The captain skill types are named in a way that makes them hard to match with the effects they grant. Some names hide their meaning, such as one that actually means a team dodge bonus, and others mislead, such as a cooldown type whose name mentions attack. None of them say whether the value is a percentage, a count or tied to a time interval. I want each skill type named for the effect it describes and the unit of its value, in the same terms the skill tips use. The tip text players see must stay exactly as it is today.

The tip-building code in ShowUpgradeRoleInfo walks `roleCaptainSkill.data` and compares each entry's `type` against CaptainSkillType members. The free-transform type adds a fixed string. Every other type first gets a value from `RoleDataManager.instance.GetRoleCaptainSkillData`, then formats a localized string. Percentage types other than the dodge type multiply that value by 100. The damage-immunity type uses the raw value as a count. The current member names say little about any of this. `LongMing` is the team dodge bonus, `TransformRemit` is the free transform, `BloodReply_TimeElapse` is the heal every 30 seconds, and `SkillCD_AttackReduce` is a cooldown reduction even though it mentions attack. Anyone reading this code, or the config that feeds it, has to guess what each member means.

The fix is to rename the enum members so each one states its effect and unit: attack percentage, cooldown percentage, skill-damage percentage, damage reduction percentage, immunity count, dodge percentage, heal percentage every 30 seconds, and HP percentage. I'll use the same Chinese wording as the localized tip keys, so a member and its message read the same. I could instead leave the names alone and add comments next to each branch. That does nothing for other places that reference the enum, and it leaves misleading names like `SkillCD_AttackReduce` in place. A renaming that only touches identifiers is the cleaner option.

The behaviour of every branch has to stay the same, and only the names in the comparisons should change. The dodge branch still ignores the looked-up value and uses `10 + 5 * upgrade`, so upgrade 2 still shows 20%. `upgrade` still comes from `MaxStep` when `isMaxInfo` is set, and from `GetRoleUpGrade(roleId)` otherwise. Types without a branch still add no text of their own, and the newline handling between entries is unchanged.

The enum definition has to change as well, along with every other reference across the project. The compiler will flag any reference I miss. The bigger risk is data. If skill types are stored by their numeric value, such as in Unity-serialized fields, then the numeric values must not shift, so I'll rename members in place without reordering them. If any config or table parses skill types by name, for example through `Enum.Parse` or string matching, those entries need updating too. That still needs a look before I call the rename done.

A test should build a captain skill list holding one entry of each type and check that the produced `leaderGenreTip.text` matches what the current code produces. That covers the free-transform text, the percentage values multiplied by 100, the immunity count left unscaled, and the dodge value of 20% at upgrade 2. It should also confirm that numeric enum values are unchanged, so any existing serialized data still maps to the same skills.